When a template block of rows is copied into a report sheet, the output is wrong in three ways. Copied cells that use a shared formula fall outside the range their master formula declares, so Excel may flag the file or compute wrongly. Cell notes get new references, but their visible note boxes stay where they were. Conditional formatting ranges that start in the block and run below it are not stretched, so rows pushed down lose their formatting. Generated reports should open cleanly, with formulas, notes and formatting following the inserted rows.

Right now, when a row is copied, a cell whose formula is a shared-formula master gets its Reference and Text cleared. The copy becomes a dependent cell pointing at the shared index. The master's Reference range is never updated, though, so the copy at newstartindex sits outside the range that the master claims to cover. I want to find the master in sharedCells by SharedIndex and extend the end row of its range to the new row. I will only do this when the new row lies past the current end, so ranges that already cover it are left alone. If no master is found, or ParseRange fails, I skip it instead of guessing. I only widen downward and keep the columns, because copies go below the block.

For comments, the loop changes comment.Reference and edits the VML anchor inside an XmlDocument loaded from the VML part's stream. The code even says the edits stay in memory: it sets vStream.Position to 0 and never writes anything. So the shapes never move. The fix is to truncate the stream with SetLength(0) and save the document. Once saving works, a second problem shows up. The shapes are probably matched by their anchor row. If comments are handled top to bottom, a shape moved down can land on the row of a comment handled later and get shifted again. Going through comments by row from the bottom up avoids this, because each shape only moves into rows that have already been handled. If ParseCell fails on a reference, that comment sorts as row 0 and is handled last.

For conditional formatting, a range that overlaps the block already gets clipped copies for each inserted copy, and ranges fully below the block are shifted. A range that starts at or above secondRow and ends below it is left as it is. Its lower part then stops short of the rows that moved down. I will extend its end row by copyheight times count and keep the start, next to the clipped copies, which are still added.

Tests should cover several cases. A copied shared-formula cell must end up inside its master's ref. A note under the block must move by the right number of rows, and its shape must move too in the saved VML, with two notes both below the block checked so neither is shifted twice. A conditional-format range crossing the block's bottom edge must end copyheight times count rows lower.